The SubObjectPropChanged event on shared sub-objects is moving to its own dedicated delegate type. This editor still wires its appearance holder with the old general delegate, so it no longer builds against the shared library. Appearance changes must keep notifying the editor.

Right now the Appearance getter and setter lazily create an AppearanceHolder and hook its SubObjectPropChanged event. They do this by explicitly constructing a PropChangeEventHandler around SubObjectPropChangeHandler. Since the event's declared delegate type is changing, that explicit construction no longer matches, and the file fails to compile. I will build a SubObjectPropChangeEventHandler instead, in both the getter and the setter. That matches how the value list, message box and masked edit code are being updated.

I could switch to a bare method-group subscription, which would not care about the delegate's name. But keeping the explicit form stays consistent with the rest of the codebase. I still need to confirm that SubObjectPropChangeHandler's signature matches the new delegate, which is probably the same PropChangeInfo parameter. I also need to find any -= unsubscription in this file, for example in reset or dispose code. If one still uses the old type, it would fail to compile as well.

A test should check that changing a property on the editor's Appearance still raises the editor's property-change notification. It should also check that this works whether the holder was created through the getter or through the setter.